The ErrCodeFromBasement and ErrMsg property bindings on the Java exception classes under Com.Jalrera.Dal.Exceptions should all be declared unsafe, as bindings of this kind conventionally are. Today they are not, so they are inconsistent with that convention across the exception types. The Java getters they map to must keep working unchanged.

Each exception type exposes ErrCodeFromBasement and ErrMsg as properties whose getters carry a Register attribute tying them to the Java methods "getErrCodeFromBasement" with "()I" and "getErrMsg" with "()Ljava/lang/String;". None of these properties is declared unsafe. Bindings like these conventionally run their getters in an unsafe context, probably because the JNI invocation path can involve pointer-based argument handling. I could open unsafe blocks inside each getter or mark whole classes unsafe. I prefer putting the modifier on each property. It keeps the scope narrow and gives every exception type the same declaration shape.

The work is purely declarative. The Register names and descriptors stay exactly as they are, since the comments warn that changing them breaks method lookup. ErrMsg stays nullable in this class and in EFingerprintDevException, and non-nullable in the others. The same edit goes into every exception class that exposes these two properties. Whether the project already allows unsafe code still needs a look. A build should succeed, and a test should confirm that both getters still return the Java-side values, with a null message coming back as null.